Tapping an A to Z brands link opens the brands directory with the message's full absolute URL as its target. The catalogue's content answers to the path, such as "/brands/women", not the whole address. The directory should open on that path so the right brands load.

In CategorySelectionMessageReceived, when the message's SearchType is BrandsAZ, I build a BrandsDirectoryFragment and set its TargetUrl straight to message.ApiUrl, then navigate to it with back-stack tag "AZBrandsFragment". The comment says the directory opens "of its URL". But the catalogue content is keyed by path, so an absolute link like one ending in "/brands/women" probably finds nothing. The fragment should get only the path.

I could strip the host in the fragment or where the catalogue is looked up. Doing it here keeps it to the one navigation point, and I update the comment to match. I use System.Uri.TryCreate with UriKind.Absolute and take AbsolutePath when it parses. If ApiUrl is already relative, or doesn't parse, I pass it through unchanged, so nothing that works now breaks. AbsolutePath drops any query string and fragment. That seems fine for a directory page, but I should confirm no brands link relies on a query. A test should check that an absolute link gives the bare path and a relative one passes through unchanged.